The instance settlement (account) screen misbehaves when it is opened more than once or fed unexpected data. Reward icons from an earlier result stay in the grid next to the new ones. A reward whose item id has no item config throws and stops the rest of the screen from filling in. After a team instance, a later single-instance result can follow the old card-draw timing instead of counting down to the quit time. A team result that arrives with card items but no instance info can also fail. Each result should show only its own rewards and countdown, and bad data should not break it.

The screen is a MonoBehaviour that is reused, not rebuilt. Its reset routine clears the result sprites and m_Label_CountDown, but it leaves mGridItem alone. Both fill paths add reward entries to that grid and then call Reposition, so every earlier entry is still there when the next result arrives. The fix I want is for the reset to walk mGridItem's children and destroy each one with NGUITools.Destroy. Hiding them would not be enough, because the fill code only adds entries and never reuses old ones, so hidden children would keep piling up.

Both fill paths also set item.name from mItemInfo.itemId before the existing `if (mItemInfo != null)` check. If InfoMgr<ItemInfo> returns null for an unknown id, the code throws there and nothing after it runs. I'll move that assignment inside the null check in both places. The comment about OnClick_Item parsing the name with int.Parse moves with it. An entry with no config then keeps its prefab name. OnClick_Item still needs a look to see how it handles a name that int.Parse can't read.

The single-instance path sets m_QuitTime and m_ShelterTime, and its comment says Update counts down to m_QuitTime as long as m_OpenCardTime is "left as it was". That only holds if nothing set m_OpenCardTime earlier. The team path sets it for the card draw, so a reused screen carries a stale open-card time and stale team data into the next single result. I'll clear m_OpenCardTime, m_TeamInstance and m_TeamInstanceEndNtf in that path and reword the comment to match. I'm doing this here rather than in the reset because the reset probably runs in other situations where clearing team state might not be wanted. That should be checked before moving it.

In the team path, the card-draw branch runs whenever ntf.itemInfoId has entries. It probably relies on instanceinfo to work out the halfway open time, so I'll also require instanceinfo != null. Without it, the screen just counts down to quit.

A test should cover four cases. Showing two results in a row must leave only the second result's entries in the grid. A reward id with no ItemInfo must not throw, and the other rewards must still show. A single result after a team result must count down to m_QuitTime. A team notification with items but a null instanceinfo must skip the card draw.